In the label-drawing code, the variable that holds the measured text size is called `place`, in both the box-label drawer and the edge-tag builder. The name suggests a screen position, not a width and height, so the padding, clamping and shrink-to-fit logic is easy to misread. Rename it so the code says what the value is. Behaviour must stay exactly the same.

In two spots, the result of Measure(size, text) goes into a Vector2 called `place`. The first draws a boxed label: the width is the text width plus 18 px, clamped to 90..330, and the height is the text height plus 6. The second builds an EdgeTag: while size is above 10 and the width plus 14 exceeds the cap, it lowers the size one point at a time and measures again, then sets W and H from the measurement. Right next to these sits `at`, the real anchor point, and a Rect `r` that is the real placement. So a measurement named `place` invites the reader to treat it as a position. I'll rename it `measured` in both methods. I'm not adding a helper or reworking the loop, because the goal is readability with no behaviour change.

This is only a rename inside each method. Each `place` is a local, so no other code depends on it, though I'll search the file for any leftover uses. The numbers, the loop condition and the cache behaviour all stay the same. Other files are getting the same kind of cleanup, such as `meters` becoming `distance`. There is no new behaviour to test. The existing label layouts, widths, heights and shrink steps should come out identical, and a build is enough to confirm nothing was missed.